When a junction decorator clears its overlaps, or removes the overlap for one direction, the overlap decals still show in the scene and their objects pile up. Clearing or removing an overlap should get rid of the whole decal object, so no stale decals remain visible.

Right now both the loop over `_overlaps` and the single-direction removal call `Destroy(kvp.Value)` / `Destroy(overlap)`, and those values are `BBDecalBase` references. In Unity, destroying a component only strips that component off its GameObject. The GameObject, its transform and any renderer stay in the scene, so the overlap keeps showing. On top of that, the clearing loop never empties the dictionary, which leaves entries pointing at destroyed components. A later `TryGetValue` would then give back a dead reference.

I'll destroy `overlap.gameObject` in both places so the decal object goes away entirely. That assumes each overlap has its own GameObject, which I still need to confirm where overlaps are created. Before reaching `.gameObject` I'll guard with a Unity null check, since the decal may already be gone, for example during scene teardown or `OnDestroy`. I'll also clear `_overlaps` after the loop. A test should check that after a clear or a single-direction removal no overlap GameObjects are left and the dictionary holds no entries for them.